Starting a download pack export with presentations selected fails: the background work stops as soon as it tries to find out which presentations are checked in the list, so no pack is produced. Export should run to the end and include exactly the presentations the user checked when they started it.

The start handler hooks Window_Closing and then starts generateDownloadPack on Task.Factory.StartNew. When exportPresentations is set, that worker casts dgPresentationList.ItemsSource to List<presentationExportList> and collects the ids whose ischecked is true. The grid is a WPF control owned by the UI thread. Reading its dependency property from the worker thread breaks WPF's thread-affinity rule and throws an InvalidOperationException inside the task. Because nobody observes the task, the error never reaches the user.

I could wrap the read in Dispatcher.Invoke inside the worker, but that ties background code to the grid. Instead I read ItemsSource on the UI thread just before starting the task, then pass the list into generateDownloadPack as a parameter. The worker then filters only plain objects. The list is still the same instance the grid shows, so ischecked is read when the query runs. Whether the checkboxes can still change during export needs a look. A null ItemsSource passes the cast and would fail inside the worker's query, so that is also worth checking.

The using for PrivaZo.Manage looks unused, and I drop it; the build will confirm. A test should start an export with some presentations checked and check two things: no cross-thread exception occurs, and the pack holds exactly those ids.